Refreshing the salary detail list can corrupt it. When the first group of freshly loaded data has the same date as the last group still on screen, it is merged into that stale group, so items and amounts are wrong. Also, loading the category chips does not always select the first chip and refresh its summary. Both should work reliably.

The Convertor turns each page of SalaryDetailItemDto into date groups. When ItemsSource already holds groups, it merges the new first group into the last existing one if their dates match. That is correct for page 2 onward. But on page 1, a refresh, ItemsSource probably still holds the old list when the Convertor runs. The fresh first group can then be folded into an old group, even though page 1 replaces the list. So I make the merge depend on PageNumber > 1 as well as models.Count > 0. I also update the summary comment so it says page 1 is never merged. The rest of the merge logic stays as it is.

The second issue is in the chip setup. After the SmallModels are added, SummarySmallTypeCommand is run with SmallModels[0] to select it, take its amount and start a refresh. If that chip already comes in with IsSelected set, the command probably treats it as a no-op or toggles it off. I clear IsSelected on that chip just before running the command, so the command always does a real selection.

A test should cover two cases. A refresh whose first date equals the old last date must give a clean list. The chips must always end with the first one selected and a refresh started.